The Product class in DMS.Shared is cluttered with casts that do nothing: integer literals are cast to int in the field initializer and in the constructor defaults. They make the code noisier and suggest conversions that never happen. Please tidy them up without changing any behaviour.

Right now `_dhf` is initialised with 30 cast to int. The five-argument constructor sets each of Maximum_Users, Maximum_Records, Maximum_Cabinets, Maximum_Days and Maximum_Joins to the argument when it is greater than zero, and otherwise to 1 cast to int. The literals are already int, and both branches of each conditional are int, so the casts change neither the type nor the value. Dropping them leaves the same code with less noise. I am keeping the `> 0` checks and the fallback of 1 exactly as they are.

The same kind of cleanup applies to nearby shared code. In one place a lookup result is cast with `as Object`, and in another `Equals` is called with `(object)datasource` as its argument. For the `Equals` call, I still need to check whether the element type declares a typed `Equals` overload, because without the cast the compiler might pick a different method. A test should confirm that zero or negative arguments still give 1 for each maximum, and that positive arguments are kept unchanged.